The Scanner class carries a large set of near-duplicate variants next to the methods the game actually uses. There are extra "all pods" loops, extra power-on and power-off flavours, several energy checks that differ only in which energy-manager query they call, a family of activer_* state setters, and extra devirt-queue drains. They make the class hard to read and easy to call by mistake, and some of them behave oddly. Please take these unused variants out of the normal build while keeping the live scanner behaviour exactly as it is today.

Scanner keeps two kinds of members side by side. There is a core that other code drives: debrancherAll_AvecMessage, brancherAll, brancherAll_Silencieux, viderEnScan, viderEnScan_Bis, openAllRapide, AskForEnergy, the SendTo-based power-on, the standard power-down that refuses occupied pods, the standard vider, and the helper that takes an occupant off the scan list. Around it sits a large set of look-alikes. debrancherAll_Devirt, _Virt, _Silencieux, couperAll, relacherAll and couperAll_Rendu each log a string, loop over Scanner.liste and then clear it. AskEnergySecours, AskEnergyReserve and AskEnergyMaintien all return peutFournir on the scanner upkeep cost, while AskForEnergy uses hasEnoughEnergie. There are Reserve, Secours, Rapide and Maintien flavours of brancher and debrancher, and a string of activer_* methods that set id_int, etat and sometimes puissance and then fire animations. The same pattern continues in files beyond this one: LyokoGuide, Tour, ActionsResolve, InventoryItem and others.

The cost is clarity and risk. Several variants behave in surprising ways. vider_DevirtSurcharge, vider_DevirtReserve and vider_DevirtIndispo loop down to index 1, so the entry at index 0 of devirtliste is never processed. Some reset paths leave a pod at state 1, so it does not count as free afterwards. Anyone who picks the wrong look-alike gets those effects.

I could delete the members outright, but I would rather make this reversible and low-risk across many files at once. Marking them [Obsolete] would keep them compiled in and callable, which does not meet the goal. So I wrap each unused member in its own conditional-compilation block under a symbol that normal builds probably do not define. Each member gets its own #if/#endif pair, with doc comments inside the block, so any one of them can be brought back alone. The guards must sit between whole members and never split a method body.

The main hazard is dependencies between guarded and unguarded code. Both brancherAll_MaintienBis and brancherAll_Maintien call brancher_Maintien. The only callers of AskEnergySecours are the Reserve and Secours power-on variants. These callers have to be excluded together with what they call, otherwise the default build breaks. I still need to search the whole project for any remaining reference to each guarded name, including string-based calls such as Unity's SendMessage or Invoke and UI event bindings set in the editor. Those would not fail at compile time. They would just silently stop working.

The same goes for the overrides guarded elsewhere, such as the callAfter* methods in ActionsResolve and the On* handlers in ActionsJeremification. Those are probably virtual with base implementations, so dropping an override falls back to the base. I still need to check that none of them is abstract, since that would stop the class compiling. Tour.GetCrdNoVirt is an override too and needs the same check.

To check the work, I want the project to compile cleanly both with and without the symbol defined. That proves the guarded set is self-contained and still valid code. Beyond that, the remaining public surface of Scanner should behave as before: brancherAll and brancherAll_Silencieux still power every pod, debrancherAll_AvecMessage still refuses occupied pods, and viderEnScan and viderEnScan_Bis still empty pods whose occupant is on scannliste. A quick play-through of virtualisation and devirtualisation, watching the scanner gauges and pod animations, should catch any editor-wired call to a member that no longer exists.